Several internal helpers in this solid-modelling class have names that don't say what they do. `graphics_update` only recomputes the lowest edge's matrix. `Update_Orientation_AfterClipping` inserts an edge into every adjacent face at a given offset. `MakeNewSelectedEdge` moves an edge's use within each face's loop. `removeCPlaneVertexIfExist` works on the faces against a supplied plane list. The casing is also mixed. These methods should get accurate, consistently PascalCased names so callers can tell what each one does without reading its body. Behaviour should not change.

Right now these methods are thin wrappers around `lowest_e`, and their names describe the context they were first called from rather than what they do. `graphics_update` just calls `lowest_e.compute_matrix()`, so I'm renaming it `ComputeEdgeMatrix`. `get_intersect_vertex_index` returns `lowest_e.intersect`, so it becomes `GetEdgeIntersect`. `Update_Orientation_AfterClipping` loops over `lowest_e.FacePointers`, calls `InsertEdgeAt` on each with the same offset, and adds a face pointer to the new edge. `InsertEdgeIntoFacesAt` says that directly. The comment about the offset having to be valid in every face still holds, and `after_clipping_offset` becomes plain `offset`.

`MakeNewSelectedEdge` forwards to the face method `makeNewSelectedEdge`. Its summary already says it moves the use of the edge in the face's loop to position index. So I'm renaming the face method to `MoveEdgeUse` and this wrapper to `MoveEdgeInFaces`, with the parameter renamed to `index` to match. `removeCPlaneVertexIfExist` becomes `RemoveFromOpposedFaces`. Its body, including the `th` threshold, stays as it is. That name is my best reading of the loop, and I still need to confirm it against the rest of the method.

I considered keeping the old names as forwarding shims. I'm not doing that, because every method here is `internal`, so all callers are in this assembly and can be updated directly. Each method keeps its `NoInlining` attribute. Every call site of the old names, and of the face's `makeNewSelectedEdge`, has to be found and updated, and I need to check for any reflection or string-based lookups by name. There is no new behaviour to test. A build plus the existing clipping and face-loop tests should confirm that nothing changed.